Several private names in the game form are misspelled or misleading, which makes the code harder to read and search. "invinciblity" and "Emtpy" are typos, and "cldown" is an unclear abbreviation. The two fields that hold full paths to the maps and items JSON files are named as if they were directories. The local step size in the arrow-moving routine is called "lifespeed", which suggests it relates to the bow's lifetime, but it is really the arrow's speed. I want these names corrected so they say what they hold, with gameplay behaviour left exactly as it is.

The form keeps `mapDirectory` and `itemDirectory` next to real directory fields such as `pictureItemDirectory`. They differ from those fields because they combine the base directory with "Elements\\maps.json" and "Elements\\items.json", so each one is a file path. They are passed to `element_Factory.Set_Maps` and `Set_Items` in `Element_Initialisation`, and `Enter` passes the map path to `Set_Maps` again so that it re-reads the maps. Calling them directories invites someone to `Path.Combine` a filename onto them later. Renaming them `mapPath` and `itemPath` removes that trap.

The other names are plain spelling problems. `invinciblityFrames` is decremented every game tick. It is checked with `< 0` in `TakeDmg` and set to 50 after a hit. `bird_cldown` is decremented in the else branch of the tick handler, checked with `< 0` before a bird starts its dash, and reset to 20 when `bird_iterator` drops below zero. `Fill_Emtpy_Elements` adds one hidden placeholder when a list ends up with no boxes, and it has three callers, for "Worldelement", "Enemy" and "Chest". They become `invincibilityFrames`, `bird_cooldown` and `Fill_Empty_Elements`.

`Move_Arrow` declares a local `lifespeed = 4` and uses it both as the collision look-ahead passed to `IsCollision` and as the pixel step in each of the eight direction cases. The name reads as if it were connected to `bowlifetime` or `bowlifetime_count`, but it has nothing to do with either. It is how far the arrow moves per tick, so I am renaming it `arrowspeed`. I could have promoted it to a constant field next to `bowlifetime`. I am keeping it local because nothing else uses it, and changing its scope is not what this task is about.

I am choosing a straight rename over anything broader on purpose. The tick comment says these counters run without a lower bound and are only compared with `< 0`. `TakeDmg` reuses `bowlifetime` as the scale for defense. Both look like things a refactor might touch, but neither is a naming problem. Changing them would alter timing or damage, and the point here is that behaviour stays the same. Every literal stays as it is: 4, 20, 50, and the `< 0` comparisons.

All of these are private fields, a private method and a local, so the compiler will catch any reference I miss within the class. I still need to check that no designer file or other partial part of the form refers to the old names by string, and that no reflection-based lookup does either. The method is called directly everywhere I know of, so this is probably fine, but it is worth confirming. The existing doc comment on `Fill_Empty_Elements` and the comments about the bird cooldown still describe the code correctly after the rename.

There is no new behaviour to test, so the useful check is that nothing moved. A build confirms that every reference resolves. A quick play session should show the same things as before: the arrow still advances 4 pixels per tick in all eight directions and stops at walls, the player is invulnerable for the same window after a hit, the bird still waits for its cooldown before dashing, and maps and items still load from the same JSON files, including after `Enter` switches maps.